Two aspect-ratio calculations in the menu-building code in PhotorateEX cast both operands to float when casting one is enough. The redundant casts clutter the arithmetic and make it harder to read. I want them cleaned up, with the computed ratios and menu heights coming out exactly the same.

In the menu grouping loop, fVal is the width-to-height ratio of each _aryFolder entry. Right after the titles and folders are assigned, _aryMenu[idx].iHeight is computed by scaling iH by iMax_W over iW. Both expressions cast the numerator and the denominator to float. In C#, once one operand of a division is float, the other int is promoted, so the second cast does nothing. Removing the cast on the divisor keeps float division and the same result while reading more cleanly.

I keep the numerator cast in both places. Dropping both would turn the operation into integer division and truncate the ratio. That would break the fVal > fW comparison and the worked example in the nearby comment, where 500*2000/1500 gives 666. Division by zero behaves the same as before, since float division by zero still yields infinity rather than throwing. A quick check that the example gives a group height of 666 is enough to pin this down.